In the Laohu iOS platform code, the session token returned by `getSession()` is held in a variable named `sss`, both in the login-result handler and in `CheckChangeAccount`. The name says nothing about what it holds. Similar throwaway names appear elsewhere in the login and request code. The names should say what the values are, with no change in behaviour.

In `PlatformLaohuIOS`, two places take the player ID and the session token from the SDK and pass them to `LoginForLaohu`. The first is the login-success branch, which passes `PlatformManager.Instance.LePlatformLoginResult` as the callback. The second is `CheckChangeAccount`, which passes `OnLePlatformReLoginResult`. Both store the token in a local called `sss`, so a reader has to trace it back to `getSession()` to know what it is. I'll rename it to `session` in both methods, matching the existing `uin`. I'm keeping the variable rather than inlining `getSession()` into the call, so the token is still read at the same point in each method as now.

The same cleanup covers `PlatformLaoHu`, where `sss` feeds `LaoHuLogin` and `LaoHuFSKLogin`. It also covers the `msgaa` request objects in `Level` and `SceneBuilding`, which become `requestAllInfo`. These are local renames only and nothing observable changes. The new names shouldn't clash with any other local or field in these methods, so nothing else gets shadowed. A successful build, plus one login and account switch on device, should be enough to confirm it.